Adding ladder programs to a project configuration goes wrong in several ways. On a freshly created configuration that has no library or device list yet, adding fails. When one import brings in several programs with the same name, the duplicates are not renamed against each other. A name that differs from an existing one only by letter case is not treated as a clash. When adding fails, the method still reports success even though its documentation says it always returns true. Renaming a ladder also misses devices whose file name differs only in case. Adding and renaming should work reliably and report failure honestly.

Right now `ladderLibraryField` and `deviceListField` start out null. `AddLadderProgram(LadderProgram[])` calls `ladderLibraryField.ToList()` at the top of its try block. On a configuration that never had a library assigned, that throws. The empty catch swallows the exception, and the method still returns true. So the caller is told the programs were added when nothing happened. The device loop in the rename path has the same null problem when iterating `deviceListField`. I'll give both fields empty arrays as their initial values. That way every consumer sees an empty collection instead of null, rather than each method needing its own null check.

The duplicate check uses `this.GetLadderProgram(...)`, which looks at the stored library, not at `newProjectList`, which is still being built. So when two incoming programs share a name, or a name collides with a "(n)" suffix that was just assigned earlier in the same batch, the clash is missed. I'll search `newProjectList` directly with a case-insensitive `String.Compare`. That covers both the existing entries and the ones added earlier in this call. I am choosing case-insensitive matching because program names probably end up as file names and as lookup keys where case should not matter. The while loop that tries "(1)", "(2)" and so on needs the same search, so the suffix search also sees names added in this batch.

The catch block should return false, and both doc comments need to say "False when adding failed" instead of "Always true". Callers that currently ignore the result probably still work, but anything that relies on the return value should be checked.

In the rename path, the comparison of `device.LadderProgramFileName` with `programName` becomes case-insensitive too. That keeps it consistent with the name matching above, so a device is not left pointing at the old name. Tests should cover these cases: adding to a brand-new configuration succeeds; two same-named programs in one call end up with distinct names; a name differing only by case is renamed; a failing add returns false; and renaming updates devices whose file name differs only in case.